Repayment plugins declare their context and operation inconsistently. Some return a raw cast like (PluginContext)2, and similar plugins use different operation names. The call defeasement calculator should be registered and looked up under the same consistent context and operation scheme as the other repayment plugins.

Today CallDefeasementCalculator has a PluginContext attribute of PaysAgentComputations and a PluginOperation of CallCompensationCalculator. Its Context property returns (PluginContext)2, a bare cast that may not match the attribute. The Type string comes from CallCompensationCalculator. Across the plugin set, the enums are now being consolidated. Context collapses to Global, and the operations become shared names like DayCount_Method and Call_Premium_Computation. So the old members this class uses probably won't survive, and the numeric cast is fragile anyway.

I'll point the attribute, the Context and Operation properties, and the Type string at PluginContext.Global and PluginOperation.Call_Defeasement_Calculator. That way all three agree. I'm not folding it into Call_Premium_Computation, because defeasement is a different operation and needs its own lookup key. Any loader or stored configuration that matches on the old Type string or operation value still needs a look. A test should assert that the attribute values equal the property values, and that Type equals Call_Defeasement_Calculator.stringValueOf().